Source comments in the money-owed string keys refer to an internal requirement code ("FUN-FIN-011") that means nothing to someone reading the code. The comment should describe the advance-credit concept in plain words, without the tracking code, so it stays understandable on its own.

In MoneyOwedStringKeys, the comment above AdvanceCustomers and AdvanceSuppliers opens with the tag "FUN-FIN-011:". Only then does it explain that these keys are for credit a person has paid in advance, which is the shop's liability rather than its money. The tag adds nothing for a reader who doesn't have the requirement document beside them. It can also go stale if the numbering changes. The explanation itself is the useful part, so I'll keep that wording and only remove the prefix, capitalising "The" so the sentence still reads properly.

The resource keys and their string values stay exactly as they are, so behaviour is unchanged and no test is needed. Other files probably carry the same kind of requirement tags, and those are worth a look so the cleanup is consistent. I won't assume which files they are until I've searched for the pattern.